The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach type metadata through an unqualified `Main.GameInfo`. That name is ambiguous, because inside this namespace `Main` may bind to something other than the framework's entry point. The TypeInfos lookups should resolve to the framework's `Main` every time, in every wrapper.

Each wrapper overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with its own index. In impl_0819 that index is 2073. Because the classes live under NetScriptFramework.SkyrimSE.Implementations, the compiler resolves `Main` by walking outward through the enclosing namespaces and usings. If a `Main` type or namespace exists anywhere along that path, the lookup binds there instead of to NetScriptFramework.Main. Such a `Main` is probably in the SkyrimSE layer. The result is a build error or a wrong binding.

I could add a using alias to every file, but full qualification is simpler. It is unambiguous and does not depend on which usings a file has. Each accessor gets `NetScriptFramework.Main.GameInfo`, whether it is written as an expression-bodied member or a getter block. The indices stay exactly as they are. The same edit applies to every implementation file that has this pattern, so the rest still need a sweep. To verify, the assembly should compile cleanly, and a sample wrapper's TypeInfos should return the same list as before for its index.